In the arena rank scene, a player ranked high enough that their own ladder leaves some of the eight slots empty runs into a problem. After switching to the top-eight list, those slots stay hidden or unclickable, so places such as 8th never appear. The top list should always show all eight entries, each visible and clickable, whatever the player's own rank.

When the scene opens for a player ranked 5, the ladder view leaves the last slot empty, with its `show` object inactive. `SelectPlay.Init` fills a slot's rank, head, level and name, but it never turns the slot's `show` object back on or re-enables its `BoxCollider`. Whatever hid the slot for the ladder probably also turned those off. Clicking `fightFirst` to switch to `FightRankData.RankMode.Top` then writes "8" into slot 7, but the slot stays invisible and possibly dead to touch. The old test never set its player's rank, so nothing made it leave a slot empty.

I could re-enable the slots in the handler that switches modes. But `Init` is the one place every caller uses to fill a slot, so I will make `Init` set the collider enabled and `show` active itself. Any filled slot is then shown and clickable, whichever view filled it. Slots that stay empty still need to be hidden by the code that hides them now; I am not changing that.

The test should enter `GoRank` with `Spars = 0` and `Rank = 5`. It should assert that slot 7's `show` is inactive in the ladder view. After switching to Top, it should assert that slot 7 reads "8" with both its collider enabled and `show` active.